The shared static field on App that holds the screen's display density has a cryptic abbreviated name, DSF. Anyone reading the Android startup code, where it is set from the device's display metrics and compared against thresholds to pick scale factors, has to guess what it means. I want the field renamed so its name says plainly that it is the display density. The rename should update every place that reads or writes it, and the scaling behaviour on every screen size must stay exactly as it is today.

Right now the Android activity sets App.DSF from Resources.DisplayMetrics.Density right after recording the screen width and height. Then it reads the value in several branches to choose DisplayScaleX and DisplayScaleY. The 720-wide, 1200-plus-tall case checks it against 2. The height ranges above 1920 and below 2150, and 2150 and up, check it against 3. A later block, which also sets BarHeight to 120 in some case, checks it against 2.6f and then against 2.75 (inclusive). The field is declared in App as a public static double next to DisplayScaleX, DisplayScale and BarHeight. Its meaning is only clear from that one assignment.

I am choosing DisplayDensity because it matches the Android property it mirrors and fits the existing Display* naming of the neighbouring fields. I considered leaving the old name and adding a comment, but that keeps every comparison site hard to read. I also considered a wrapper property that forwards to the old field, but that doubles the API for no gain. A straight rename is the whole job. The type stays double and every threshold and comparison operator stays the same, including the < versus <= distinctions and the mix of float and double literals.

Besides the declaration in App and the assignment and comparisons here, any other reference to DSF across the solution, such as an iOS head or shared rendering code, probably exists and needs a look, or the build breaks. The compiler will catch those, so the check is that every project builds cleanly. Since this is behaviour-neutral, a test would pin the computed DisplayScaleX and DisplayScaleY for a few sample width, height and density combinations. It should include densities just below and at 2, 2.6, 2.75 and 3, so the results match before and after the rename.